The event identifiers in the ChannelManager code still use upper snake case, such as PIG_INFO_VARIANT_CHANGED, while C# naming expects PascalCase. We want these names brought in line with the rest of the codebase so that they read consistently and are easy to find. Event behaviour and payloads must stay exactly as they are.

Here, the lock-variant method sends PIG_INFO_VARIANT_CHANGED with either LayoutManager.PIGInfoVariant.Normal or Locked and returns the same value. The only issue is the constant's name. The Event members are being renamed project-wide to PascalCase, and the result is not always a mechanical case change. EDIT_SEARCH_INFO becomes ChannelManagerOnSearch, EXTERNAL_KEY_UPDATE becomes UpdateViewButtonStatus, and BIXBY_RESPONSE becomes BixbySendResponse. Because of that, every reference has to follow whatever the enum now declares. This one becomes PIGInfoVariantChanged.

I keep the fully qualified global::Tizen.TV.App.ChannelList.Common.Event form as it is and do not shorten it, since it probably avoids a name clash in this namespace. The payloads, the branch on LockVariant.Normal and the returned values stay unchanged. Every sender and every RegisterEvent/UnregisterEvent subscriber has to move to the new name in the same change. If one is missed, the build fails, which is a useful check. A test should confirm that a subscriber on the new name still receives Normal or Locked matching the returned variant.